In time-shift multiplayer, the cutter handling in the health indicator effect is keyed to the wrong game mode, `Golf`. It should follow the renamed game-mode values the rest of the project now uses. Cutters should get the effect in Survival sessions and have it cleaned up afterwards.

Today, when `IsMPTimeShiftMode()` is true and `TimeShiftManager.GetGameMode()` equals `GameMode.Golf`, both the setup block and the teardown block walk `CutterManager.GetCutters()`. Other files are moving to renamed enum and stat keys (`BehaviourType.Survival`/`Glory`, `MultiPlayerManager.GameType.Ranked`, new statistic key names). So the cutter-bearing time-shift mode this code means is probably `GameMode.Survival` now. As it stands, the cutter loop would run for the wrong mode, or the code would stop compiling if `Golf` is gone.

The existing comment says the same mode checks guard Init and DeInit, so the mode must not change between them. I change both comparisons to `Survival` together. If only one changed, cutters would get the effect without ever being cleaned up, or the teardown would touch cutters that were never set up. I keep the single-mode check rather than widening it, so it stays symmetric and nothing new is picked up. I still need to check for other `GameMode.Golf` references in the project. A test should confirm that a Survival time-shift session sets up cutters at Init and cleans them up at DeInit, and that other time-shift modes never enter the cutter loop.